The product pop-up in the design scene has an "edit material" button that does nothing useful yet. Clicking it should open the material editor for that room product's mini model: the material panel on PC, or the mini material panel on iPad. From there users can pick a part of the product and swap its material from the library.

CUserInterface so far only has scene-level actions such as returning to scene 0. It has no handler the pop-up's edit-material button can call. The pop-up, HouseChick3DEventPanel under PCCanvas, is opened with a JSON payload in UIBase.JsonValue. That payload is either a RoomProduct wrapper or the product itself, so I read RoomProduct if it is present and fall back to the root, then take gUID. ShareMethods.GetProductGObj resolves that GUID to the scene object. It returns the tagged child of houseParent, or it builds a placeholder with part renderers because product download isn't on this branch yet.

Before opening anything I set EditSculptureFurredCeiling.Instance.isEditMiniModelMaterial, probably so the rest of the material flow knows it is in mini-model mode. I branch on ShareMethods.curDeviceType. iPad goes to HouseUIManger's MiniMatNodePanel. Everything else goes to ChangeMatNodePanel through UIBaseManger.GetWindow, using its Open(GameObject) overload. That overload rebuilds the part list and shows the category currently selected in the dropdown.

Tests should open the sample design and open the pop-up with the sofa's product data, then call this handler. They should then check the PC pager with "/3", 20 items per page, and prev/next working. They should also check page clamping, the big preview, and thumbnail caching, and cover the pad path too.